Beating a level's best score adds the whole new score to the overall total ("tscores") instead of only the gain, so the total climbs past the sum of the level bests. The total should always equal the sum of per-level bests, and the rule tests should expect that.

Right now `Godown.countItems` saves a new level best only when the score beats the old one (`tempScore`) and is at least 10. When that happens, it adds the full `scores` to `tscores`. So replaying a level and improving it counts that level twice. I'll make it add `scores - tempScore`. That keeps the existing guard and the incremental update. The other option is to recompute the total by summing every level's best, but that would mean knowing the full set of levels, and the delta is simpler. Because of the guard, the delta is always positive.

This test starts with `tscores` at 200 and a level 1 best that is probably 90, since the expected total lands at 210. It then completes level 1 with 100. So the expected total changes from 300 to 210. After the retry scores only 90, which doesn't beat the best, the best stays at 100 and the total stays at 210. The test should pin down both of those.